The cloud save code is cluttered with explicit `(double)` casts on every value it writes into the JSON save object: coins, kills, each hunter and props skill, and the selected skin. The same noise appears elsewhere in the project. Examples are raw `(double)` casts on position and rotation parts, `JSONValue` casts on map info, and a string round trip just to compare player counts. The code is harder to read and maintain than it needs to be. It should read plainly, and the saved JSON and all other behaviour must stay exactly as they are now.

Right now `mCloudSystem` builds the save by adding each `ObscuredPrefs.GetInt` result to `newObject` with an explicit `(double)` cast in front of it. That covers `Coins`, `Kills`, the four hunter skills, `SelectSkin`, and the three props skills. The object is then turned into a string with `ToString()`. The casts exist so the int lands in the JSON value as a number. The JSON value type probably already accepts a double implicitly, though. C# lets a built-in int-to-double widening run before a user-defined implicit conversion, so the cast adds nothing the compiler wouldn't do by itself.

I plan to drop the casts and pass the `GetInt` result straight to `Add`. I don't want a typed helper or a new overload here. The library's implicit conversions already express the intent, and a wrapper would only move the same noise somewhere else. I'll give the same treatment to the other places that follow this pattern. In `ControllerSystem`, the position and rotation floats and the skin index go in without casts. In `MenuSystem`, the map name, URL and version lose their `JSONValue` casts, but the `(int)` on the version number stays, because the version should still be written as a whole number. In `ServerInfo`, `int.Parse(maxPlayers.ToString())` is a string round trip just to compare two numbers. It should become a direct comparison with `playerCount`.

The main risk is overload resolution. I still need to check what `JSONObject.Add` accepts. If it only takes a `JSONValue`, the implicit conversions from double and string decide everything and the result is identical. If there turns out to be an `Add` overload or a conversion taking int or float directly, the value might be stored differently, for example as a different kind of number. That would change the serialized text. Int to double is exact across the whole int range, and float to double is the same widening the explicit cast performed, so the values themselves don't change. In `ServerInfo`, I need to confirm the type of `maxPlayers`. If it is a byte or int, the comparison promotes cleanly and matches the old parsed value for any count.

Nothing else should need to change. The readers that pull `Coins` and the skills back out of the save, and `OnStartSetSettings` on the receiving side, still get the same numbers. The comment in `ControllerSystem` about values being stored as doubles still holds, since the conversion still goes through double. The skin loop between the two hunks is outside this cleanup. Since I'm touching these files anyway, I'll take a quick look at it for the same casts.

A test should save a known set of prefs and compare the resulting JSON string with what the current code produces for the same inputs. That means the same keys, the same numeric formatting, and zeros where nothing is saved. It should also load that save back and confirm every value round-trips. For the multiplayer payload, a serialized prop state and hunter state should match what they produce today. For the room check, a room at exactly its maximum player count should be marked full, and one player fewer should not be.